The indexer feature and its timer job are not covered by tests yet. They need a provisioned, empty index database on the example farm, as the setup page creates it. Today only the database tests can build one, through their own private helper. Indexer tests should be able to reuse it without duplicating the steps.

The database tests have a private NewDatabase method. It calls _sql.ExampleFarm(), creates a SharePointObjectsDatabase, unprovisions it if it already exists, then calls Update and Provision. The new indexer tests share the same SqlServer fixture and need exactly this starting state before they activate the feature. One exception is the test where activation must fail because no database exists, which needs only the farm. Copying the helper into a second class would let the two copies drift apart. The natural home is the fixture, next to ExampleFarm, as a public ExampleDatabase method that returns the database. NewDatabase then just delegates to it.

The edge case is a database left behind by an earlier test. The existing unprovision-when-Exists step is what guarantees an empty one, so I keep it unchanged. The indexer tests should confirm that activation succeeds once ExampleDatabase has run. They should also check the job schedules, replacement on reactivation and deletion on deactivation. The existing database tests should still pass unchanged through the delegation.